The ZIP installer's code is harder to read than it should be. In _DoInstall, the sequence that filters the archive down to non-directory entries is called archiveFolders, which is the opposite of what it holds. The archive path is first set to an empty string and then overwritten on the next line. This is a readability cleanup, not a behaviour change. Names and declarations should match what they hold, so the next person working on installation or progress reporting is not misled.

The installer finds its archive by taking the first top-level *.zip under Update.DownloadPath with FirstOrDefault. It then checks File.Exists and throws UpdaterException if the check fails. Today archivePath is declared as an empty string and reassigned straight away. The initial value is never read, so I can declare and assign it in one statement. The null case still works as the comment describes: with no zip, FirstOrDefault returns null, File.Exists(null) is false, and the same exception is thrown.

In _DoInstall, the query `from e in archive where !e.IsDirectory select e` keeps only files, yet it is named archiveFolders. That name contradicts both the filter and the comment above it, which says the list is filtered to only files. I am renaming it to archiveFiles rather than inverting the filter, because the totals loop and the extraction loop both need file entries. Both loops use the variable: one sums UncompressedSize into totalSizeToExtract and counts allFileCount, and the other walks the entries plus a trailing null sentinel to catch a cancel during the last extraction. Both references have to change together.

Nothing else in the file should move. The query stays deferred and is enumerated twice, as it is now. The progress denominator is still computed before extraction. The same cleanup style applies in the downloader, the form's cancel path and the program entry code, where temporaries and redundant parentheses are being folded away. No new test is needed beyond the existing installer tests still passing. If I add anything, it would pin that a download folder without a zip still raises the "no archive file could be located" UpdaterException.